The private helper that collects the user illuminants a sample uses is misspelled as "Illminant". Its name is inconsistent with the UserIlluminant types around it and is hard to search for. It should be spelled correctly, and behaviour should not change.

Right now the QC class declares a private method named GetUsedUserIllminantInData(Sample). It returns an IEnumerable<UserIlluminantDocumentData>. Within this file it is called in one place: the add-document check. That check filters the result against userIlluminantCollection by GUID, then compares the combined count with UserIlluminantCollection.MAX_ILLUMINANT_NUM. The only problem is the missing "u". Everything else nearby, including UserIlluminantDocumentData and userIlluminantCollection, is spelled correctly, so anyone searching for "Illuminant" misses this method.

Because the method is private, renaming the declaration and the one call site here should be enough. I will still search the project for the old spelling in case something refers to it by name, such as reflection or a string. I am not adding an alias or an overload; a private member does not need one. No logic changes, so the null check and the count comparison stay exactly as they are. There is nothing new for a test to pin down. A successful build plus the existing add-document checks on illuminant limits should be enough.